The recommend-apps and shop tests break whenever the text layout of the screen dump changes, even though the game behaves the same. They check badge visibility by looking for a "badge" line with a fixed indent right under a "[tap …]" line. They also look for field-labelled strings such as titleText: "Other game", and the daily-bonus tests do the same with OffText and "On  [tap On]". These tests should check what the player sees: whether a button's badge is showing, and whether the expected text is on screen. They should not depend on how the dump is formatted.

Right now BadgeOn(string button) takes the output of EngineLoop.Show() and looks for "[tap " + button + "]", then Environment.NewLine, then six spaces and "badge". This only works if the dump lists the badge child directly under the button's tap line, at exactly that indent, and probably leaves it out when it is inactive. The recommended-game check looks for the labelled form titleText: "Other game". In the daily-bonus file the checks are "On  [tap On]" and OffText: "23:59:59" and "01:00:00". So every one of these checks depends on the dump's exact whitespace and field labels, and the dump format is probably about to change or has to stay free to change.

For the badge, the real question is whether the badge GameObject on a given button is active. I'll make the helper generic over the button's controller component. It finds the controller with TestGame.Find<T>(), goes through its direct child transforms, takes the single one named "badge", and returns gameObject.activeSelf. The recommend test uses RecommendAppsButtonController and the shop test uses ShopButtonController, in place of the tap names. I could also just loosen the string match, but that would still depend on dump ordering. Reading the object state directly is more exact.

There are a few edge cases. The badge has to be a direct child, because Cast<Transform>() only goes one level down. Single() throws if there is no badge or more than one, and that is a clearer failure than a false result. activeSelf ignores whether the parent is active. That is fine here, since these checks run on the main screen where the buttons are present, but I should keep it in mind. Find<T> also has to resolve to exactly the button instance on screen.

For the text checks I'll assert on the content alone. "Other game" stays paired with DoesNotContain("This game"), so the test still shows that the recommended entry is the other app. In the daily-bonus tests, "[tap On]", "23:59:59" and "01:00:00" are still specific enough. The tests should keep pinning down the badge being on at first boot, off after a visit, still off at 23 hours, and back on at 25 hours. For the shop, the badge is off at 35 and back on at 2, and the hint count goes up by one.